Several test classes each carry their own copy of the same setup steps: jumping ahead to early morning, and marking a chest as an intake through Ctrl+Use on its panel. The forage and hunt tests go further and keep a full private copy of the shared worker setup (settlement, bed, chest, recruit, role, intake), which differs from the shared one only in small details. When one copy changes, the others drift. Each of these steps should be defined once and reused by every test, and the forage/hunt tests should build on the shared worker setup rather than repeat it.

The base test class already has a private protected Worker that runs on to morning, founds a settlement at x with a bed and a chest, recruits a settler, gives it the role on its card and marks the chest as that role's intake. ForageHuntTests has its own Worker with the same summary. The only differences are small. It places the player with a chained assignment. It works out the expected intake flag with a Forager/Hunter ternary, while the shared version parses the role name into IntakeRoles. It waits a flat Run(32f), while the shared version waits until the settler's status reads "$hf_status_no_food". Its one real addition is reopening the settler's card at the end so the filter helpers can click on it. The morning arithmetic is also repeated word for word in CaretakerTests, CookTests and InventoryTests, and the Ctrl+Use-then-click sequence in CaretakerTests and CookTests.

I'll move the morning skip and the intake marking into two protected helpers on the base class. The intake helper takes the text of the control to click, so the role label ("— " plus the label) and "$hf_chest_intake_all" both go through it. Caretaker and Cook keep their own Escape afterwards. The forage/hunt Worker becomes a thin wrapper marked `new`. It calls WorldTest.Worker, runs a second, then reopens the card. I prefer this to adding a "reopen card" flag on the shared method, because only this class needs it.

The behaviour changes slightly. The fixed 32-second wait becomes the shared condition-based wait, and the intake expectation now comes from the enum parse. I need to check that whatever the shared Worker does after that wait still leaves the settler ready for the filter clicks. The existing forage and hunt tests should still pass unchanged. They should confirm that the card reopens and the filter toggles land after the shorter settle time.